Several places in the DPI parameter, timer and diagnostics code use meaningless local names like value2, item2 and result2. That makes the logic hard to follow during review and maintenance. The locals should be given descriptive names without changing any behaviour.

In the parameter record-building code, the local value2 holds par.InternalValue.Data.Value.GetUIntToWrite(), the value in its written form. It is compared against the offline default's written form, and copied into value when the two differ or getAll is set. The outer variable value is the one that matters, so the "2" suffix says nothing. Calling it writtenValue ties it to GetUIntToWrite and to the comment above it about comparing written forms. The same kind of rename applies to the siblings: the timer parser's value1/value2 become raw and options, and the enum-text loop variable item2 becomes enumTextItem. The diagnostics callbacks' item2 becomes itemAndIndex, and the bool-array parser's result2/value2 become bitArray and parsedValue. That parser's comment mentions value2, so its wording has to follow the rename.

This is a pure rename: same types, same condition, same assignments. I am not touching the save/getAll logic or the little-endian BitConverter assumption, even though they are worth a look. Existing tests covering default-skipping and getAll should pass unchanged. A test pinning that a parameter equal to its offline default is omitted unless getAll is set would be a useful guard.